Six upgradeable building classes in the game code each compute upgrade progress the same way. Each explicitly casts both the numerator and the denominator to float before dividing, even though one cast already makes the division floating-point. The second cast is redundant noise that style analyzers flag and that makes the code look more complicated than it is. The progress expression should be tidied in all six places. The returned fraction must stay exactly the same, since UI progress bars depend on it.

Each of these classes has a progress method. It takes lastLevel from GetLastUpgradeLevel and nextLevel from GetNextUpgradeLevel. It then returns (float)(m_Level - lastLevel) divided by (float)(nextLevel - lastLevel). Casting the numerator to float already turns the division into a float division, because C# promotes the int denominator to float. That makes the cast on the denominator redundant. The code is correct, just noisier than it needs to be, and it trips analyzer warnings about unnecessary casts.

I keep the numerator cast and drop the denominator cast. Dropping both casts instead would make this integer division. That silently truncates every in-between progress value to 0, so one of the casts has to stay. Another option is to pull the calculation into a shared helper or base class, since all six copies are identical. That is a larger refactor than this cleanup calls for, and I can't be sure the classes share a base. So I leave the structure alone and make the same one-token edit in every copy, which keeps them consistent.

Nothing about the result changes. The int-to-float conversion of the denominator happens implicitly and gives the same value. If nextLevel equals lastLevel, the denominator is zero. Float division by zero gives infinity or NaN, with or without the explicit cast, so that edge case behaves as before. Whether GetNextUpgradeLevel can actually return lastLevel at the top level probably deserves a separate look. A test should check that progress comes out fractional midway between upgrade levels, for example 0.5 rather than 0, to guard against anyone later removing the remaining cast.